The match level (gameType 0) cannot be played. Its prefab opens with no field: the level file is never read, no cells, pieces, bonuses, blocks or ice appear, clicks do nothing, and the level never ends. The editor's save writes nothing, and the sprites the help, tips and editor screens ask for are empty. I want a working match level. It should load the field from the level file, run Ready-Go, and let a click take away a group of touching alike pieces, with damage to the blocks, cells and ice around it. Pieces should fall, tasks should count down, and Perfect should end the level. The editor should be able to save a level that loads back.

Today O_Level is only a shell. It has no Start or Update. C_FieldObject returns a bare GameObject placed at the cell position. C_FieldPlane, C_Bonus and S_Level are empty. SetTipPieces returns 0 and SetTipBlocks returns a zero vector. Create.Level hands the component levelHashReal, but nothing reads it. The adventure menu's Play button is probably held disabled for this reason, so I will turn it on once the level works.

I keep the four static grids, fieldDim, fieldDim2, fieldDim3 and fieldDim4, as the single truth about the field, indexed [ix, iy] inside a one-cell border of 13 by 9. Other code may keep a second grid of GameObjects, but I will not. When the level needs the objects, it walks the children of levelTransform and keys them by ix * 100 + iy. That way a piece that destroys itself or a bonus that goes off cannot leave a stale reference behind. Clicks already arrive through fieldDim4 from O_FieldPlane. Update polls that grid while levelBeh is 100, and only acts when O_Menu.menuLevel is 100 and the editor is off. A stack-based flood fill finds the group and stops at ice, at other tips and at the border. A group needs minGroup, which is 2. A lone piece counts a miss on accuracyAmateurTrophy7 and plays menu_No.

For damage, the group itself gets ApplyDamage, and so does every block (fieldDim above 100), ice and field bonus on the group or orthogonally beside it. I gather the hit objects first and send the damage afterwards, because ApplyDamage may destroy children while I iterate. I count cellsDestroyed when a Cell's fieldDim becomes 1 right after its damage. That assumes O_FieldPlane updates the grid synchronously, which still needs a look. Gravity runs one step every 0.06 s, from the bottom row upward. A piece or bonus moves down only into an empty slot whose floor is a plain cell (1) or a Cell (501 to 599), with no ice on either side. Artifacts (700 and above) never move. O_Piece eases to its new iy by itself, while a bonus gets its position set directly.

L_Level has to tolerate partial files. A missing key counts as 0 and a missing timeLevel as 120, so the empty hash Create.Level gives without a file yields an empty level instead of an exception. Layers are read a line per row from the top and numbers per column. Short rows and short layers leave zeros. S_Level writes the same keys and the same layout, so what the editor saves is what Create.Level reads. SetTipBlocks returns the hit count: 2xx blocks come in pairs and 3xx in threes. The atlas frame numbers are uncertain and need checking against the Blocks atlas.

Other code changes with this. O_Piece gains its grow-in, its easing to the row and its ApplyDamage, which frees fieldDim2 at once so gravity can use the cell on the next step and decrements the collect tasks. O_ShortMessage gets the grow, hold and shrink behaviour that raises and clears O_Gameplay.shortMessages, which the level waits on for Ready-Go and Perfect. Delete.Level destroys the level and clears the cursor device, the frozen time, the short message flag and tipsHave. Delete.FieldPlane destroys its object.

Tests should pin down several things. A saved level must read back identically through S_Level and L_Level, including the permit strings. The flood fill must count correctly and must stop at ice. A single Fall step must move only into a valid floor and never move artifacts. TasksDone must be false while blocks, Cells or collect counts remain. SetTipBlocks must give hits of 2 and 1 for 201 and 202, and of 3, 2 and 1 for the 3xx triple.